When the game is offline, the connection error modal doesn't close properly. Pressing its "again" button leaves the panel object active, because it has no Animator and only the background gets hidden. The dismissed dialog should disappear completely, and a test should cover the offline briefing flow.

In AbstractModalWindow's close path, the button listeners are removed and then the code branches on whether modalPanelObject has an Animator. With an Animator, it plays "ZoominPanelOut" and schedules SetActive(false) in real time. Without one, nothing hides the panel object, and only the background goes away. The network error window probably has no Animator, so after "again" it still reports activeSelf as true. The fix is to call the existing disablePanel() in the non-Animator case. Since disablePanel is virtual, I keep whatever subclasses do there rather than calling SetActive directly. I also update the comment, because it currently describes the old behavior.

For the test, I extend the energy test. After the energy modal closes, I set GAME_NETWORK to "none" and trigger briefingButtonPressed. I then find the NetworkErrorModalWindow and assert its panel is active. Finally I click ServiceCanvas/NetworkErrorModalWindow/again and assert the panel is inactive. The environment variable may leak into other tests, which is worth checking.